This exam selection page still adds and handles its confirm button as ActionBarButtonType.Ok. Across the project, the action bar button kinds are being consolidated onto a common set, and Ok is among the members being phased out. The page must keep working after the move: the button still confirms the selected exams.

Today the page adds an Ok button labelled by the "ActionBar_Ok" resource key, plus a Cancel button whose client script is radCloseNoReloadWindowWithoutBrowserWindowReload() and which does not post back. bActionBar_ActionBarClick returns early unless the clicked button is Ok and bGridSinavlar.SelectedIDs has at least one entry. The button type is being consolidated. In other pages I can see Ok becoming Save, Report becoming Custom1, Tamam becoming Save, and so on. So here I map Ok to Save in both places.

The add and the check have to match. Otherwise the handler never sees its button, and confirming silently does nothing. I keep the "ActionBar_Ok" key so the caption stays the same. I also leave Cancel and its script alone. The selection-count guard stays as it is. Client script that finds the button by position or by type probably needs a look. A test should click the confirm button with one or more rows selected and check that the handler continues to the sinavTurID logic.